The sales order form frmSalesOrderZENVATECNew carries using directives for namespaces that no longer resolve or are not needed after the move to the ABM6/ABM_6 namespaces. The form should compile cleanly and keep only the imports it actually relies on.

Today the form imports a long list of namespaces, among them ABM_6.DefaultForm, ABM6_Reports.ReportConsoles, ABM6_Reference.Reference, IxveRix.Data, IxveRix.Reports, ABM6_Voucher.Data, ABM6_Item.Item, ABM6_Challan.Data and ABM6_Reference.Data. Across the project the usings are being consolidated onto the ABM6_* and ABM_6.* roots, with leftover sub-namespace imports dropped. These sub-namespaces are probably either gone or unused here. Any stale directive that no longer resolves stops the build, and unused ones just clutter the file. I prefer removing them to recreating empty namespaces to satisfy them.

I keep the imports the form still leans on: IxveRix.Defination, ABM6_Voucher.Defination, ABM6_Challan.Defination, Weldano, ABM6_Item, ABM6_Account, LorraTor, ABM6_Reports, ABM6_Utilites and ABM_6.Forms. The risk is that some type in the form or its designer file quietly came from a removed namespace, so I still need to check both files for unresolved names. The check that matters is a full build with no missing-type errors, followed by opening the form to confirm it loads.